Several test classes each read a button's image color by reaching through `Find(...).GetComponent<Image>().color`, and the download-and-confirm sequence lives only inside one test class. Tests across classes should share one way to read a UI element's color and to run a confirmed download, so they stay consistent and short.

In MediaTests, the theme test checks the SettingsPage background by reaching into its Image component directly. InstallTests keeps private helpers: a color reader and a Download routine that clicks Download, matches the confirmation text, clicks Yes, and waits for a "downloaded" or "Couldn't" pop-up. PagesTests does the same color reads inline, and its classroom download test clicks Yes and then polls until Play turns white. I'm moving both helpers onto Launcher, which then needs UnityEngine.UI, and InstallTests can drop that import. Each call site changes to launcher.ColorOf or launcher.Download. The classroom test should download through the helper and then assert Play is white directly, since the helper already waits for the outcome pop-up.

While I'm in MediaTests, the preview loop calls Previews(launcher) inside the FindIndex predicate, once for each spawned element it checks. I'll take that snapshot once after Settle and test against it. The break condition stays the same: index 0 or 1.